Every device block hardcodes 32 as the width of the device name and comment fields. This happens in binary reads and writes, and in some devices also in the truncation of text-based property strings. The width should be defined once and shared. That way the name and comment limits are stated in one place, and readers and writers cannot drift apart or miss an occurrence when the width is revised.

Right now ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them with Binary.WriteString(..., 32). The same literal also turns up in the other device classes. It sits in their binary read and write paths. In several of them it also appears where property strings are cut with Stringx.Left or Substring. The block has no per-field tags, so the reader and writer must agree exactly. A mismatched literal in one spot would shift every later field. Comments repeat the number too, for example "fixed 32-byte field".

I want two named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one combined width. Name and comment are separate fields and may diverge later. They probably belong on a shared device base class so every device picks them up; I still need to confirm where they live. Both must stay at 32 for now so existing files load unchanged. The comments that mention 32 should be checked so they don't go stale. A round-trip test should write a block with maximum-length and overlong name and comment, read it back, and check that the following fields (m_iX, m_iY) are intact.